Speech balloons type out their text over a time based on the length of the localization key, not the translated string that is actually shown. Short keys with long translations, or the reverse, appear too fast or linger too long. The typing time should follow the displayed text.

In StartSpeech, `text` arrives as a localization key. `Localization.Get(text)` turns it into `str`, which is stored in `this.text` and displayed. But `textAppearDuration` is computed as `constTimePerSpeech + text.Length * timePerLetter`, where `text` here is still the parameter, meaning the key. The existing comment even says the duration uses the key's length. That is the cause. Balloon timing has nothing to do with what the player reads, and it does not change per language even though the displayed text does.

The fix is to use `str.Length` in that formula. I could also read `this.text.Length`, but `str` is the local that is already in hand, and it makes clear that the value is the translated string. With the defaults, a 10-character translation still gives 0.25 + 10 * 0.1 = 1.25 s. I'll update both comments so they stop describing the key. A test should give a key and a translation of different lengths and check that the duration follows the translation's length. Whether `Localization.Get` can return null for an unknown key still needs a look, because `str.Length` would then throw.